When a parent changes the weekday of a child's weekly pocket money, payments keep arriving on the old weekday. After the first payment, each next date is simply the last paid date plus seven days. Once a later payment has been made, every payment should land on the newly chosen weekday, with any missed weeks caught up on that weekday.

Right now nextScheduledDate uses dayOfWeek only for the very first payment, when lastDate is default(DateTime) and the date is worked out from startDate. After that it returns lastDate.AddDays(7). So once laatsteDatum sits on a Tuesday, every later date is a Tuesday, even if the schedule's weekday has been moved to Monday. The catch-up loop in the update method builds on the same step, so missed weeks also land on the stale day.

I'll step from lastDate to the first dayOfWeek strictly after it, so the step is 1 to 7 days. The formula ((int)dayOfWeek - (int)lastDate.DayOfWeek + 6) % 7 + 1 gives 7 when the weekday has not changed, so schedules that were never edited behave as before. I keep stepping from lastDate rather than recomputing from startDate, so paid history stays the anchor and no week is paid twice. The loop comment must now say "next pay weekday" and the summary "the first dayOfWeek after lastDate" instead of seven days. A test should cover this: last paid 14 days ago, weekday then moved to yesterday's weekday. It should show exactly two deposits, 8 days and 1 day ago.